When a circuit block grid row has more than one source/destination shift, converting a model position on that row picks the wrong column. It always takes the row's first shift entry. The conversion should use the shift that actually maps back to the requested column, so positions land where the user expects.

For a CircuitBlockGrid, the conversion walks the FlatGrid.DiffForSrcDst entries. It takes the first entry on the same row as modelPos and sets normalModelPos to that entry's column plus one. On a row with several shifted columns, whichever entry comes first in the enumeration wins, even when it belongs to a different column than the one asked for. That is the cause of the wrong positions. I will also match on column: an entry applies only when its column plus one, minus its shift value, equals modelPos.Col. The result stays the entry's column plus one, as before.

Sorting the entries or picking the nearest one would only move the guess around. Checking the arithmetic link ties each entry to exactly one requested column. If no entry matches, normalModelPos keeps whatever it had before the loop. I still need to check that this fallback is right for rows that have diffs only at other columns. Since the break remains, the first exact match wins if the map ever holds two matches. I should check callers and the reverse conversion in other files. A test should use one row with two different shifts and confirm that each requested column converts using its own entry.